Machine 480's code calls the text-change animation action with a turbo flag, which the action does not accept today, so it does not build. The action should take that flag alongside the existing localization flag in one call form, setting the text as given either way. It should also keep working for 125's existing callers.

Today ChangeTextAction has two constructors. One takes newText, the source and changeTextOnEnd. The other inserts an isLocalized bool before changeTextOnEnd, chains to the first, and stores IsLocalized, whose property default is true. There is no turbo parameter, so 480's calls that pass turbo: false have nothing to bind to. Adding a third overload would pile up bool-only signatures whose positional calls are hard to read. Instead I fold everything into one constructor: changeTextOnEnd stays third with its default of false, followed by isLocalized defaulting to true and turbo defaulting to false. IsLocalized and Turbo become plain get-only properties set there. DoChangeText reads neither, so the text is still set as given at the action's single speed, and the doc comment says the flags are only stored. ChangeStateAction gets the same treatment for shouldWait, turbo and isRecursive.

The edge case is positional calls. Callers that name isLocalized or turbo bind cleanly. A bare third bool now always means changeTextOnEnd, so I still need to check 125's call sites to see whether any pass isLocalized by position. Tests should pin down that IsLocalized is true by default and stores false when given, that Turbo is stored, and that the text applied is the same whatever the flags say.